The repository tests build their storage addresses with a private helper inside the test class. The new MonitorService tests need the same kind of address fixture. Address creation should be shared with the other common test data builders, so that every test class creates addresses the same way instead of each keeping its own copy.

Right now the repository test class has a private method, Endereco, which saves an LGT_Endereco_Estoque through its own RepositorioNHibernate instance. It sets Filial and Codigo, and uses the code as the Descricao. The new MonitorService tests need addresses too, along with users, inconformities and stock rows. So I'm moving address creation into the shared Dados helper as NovoEndereco, with the same signature and the same field values, next to NovaFilial and NovoProduto. I'm not copying the private helper into the new test class. The behaviour stays identical: same Filial, same Codigo, Descricao equal to the code. The only difference is that Dados saves through its own Repositorio rather than this class's rep.

In this file I delete the private method and change the call sites in the first two tests to call Dados.NovoEndereco. That covers the B-01/A-01 pair and the A/B/C loop. The existing assertions then check the shared helper. The first test reloads after NovaSessao and expects Codigo "B-01". The second relies on Filial scoping and ordering by Codigo. The session that saves the entity is probably a different one now, but rep.NovaSessao() before the reads should still see the committed rows. That is worth confirming when I run the tests.